The repeater view needs to build and open on every framework the project targets, including the older .NET Framework build. That build cannot use the passcode box's placeholder text. The view's setup code also relies on several small helpers for creating and styling its labels, buttons, group boxes, input fields, statistics rows and grid columns, and these do not exist yet. The view should build and look the same on each target, with every control named consistently, so that tests can create the view and find its controls by name.

Right now the designer code for RepeaterView sets passcodeTextBox.PlaceholderText = "Passcode" unconditionally. That property exists only on the newer .NET WinForms, so a .NET Framework build stops at that line. The fix I want is to wrap the one assignment in an #if NET block. On the older target the box simply has no hint text. I would rather accept that than fake a placeholder with cue-banner messages or paint code, because the passcode box already has a fixed size, MaxLength 8 and centred text, and it works without the hint.

The rest of the view's construction is written as a long list of property assignments. The setup probably calls a handful of shared helpers, and those need to exist in the same partial class. I'll add them as static factories and configurators. CreateRepeaterLabel gives a docked, middle-left label. CreateStatisticsValueLabel gives a white, bordered value box. CreateRepeaterButton gives a 90×27 button. Then there are configurators for group boxes (bold Segoe UI 9, dark blue text), drop-down combo boxes, numeric up-downs, single-line and multi-line text boxes, check boxes, small captions and read-only grid columns. Every helper except ConfigureStatisticsRow takes the control's Name, and that matters: the new RepeaterViewTests look controls up by name, for example "blockListTextBox", so every control has to keep a stable name.

Order of assignments inside the helpers matters in two places. In ConfigureNumericUpDown, Maximum has to be set before Value, or a value above the default maximum would throw. In ConfigureComboBox, SelectedIndex = 0 comes after Items.AddRange, so every caller must pass at least one item. The combo helper also switches to OwnerDrawFixed and hooks RepeaterComboBox_DrawItem. Because the helper is static, that handler has to be static too, and I still need to check that it is. ConfigureTextBox treats a maxLength of 0 as "leave the TextBox default" and applies upper casing only when asked. Statistics value labels are centred when their text is "-" (the empty time fields) and right-aligned otherwise (counters).

statisticsLayout is a plain Panel, not a TableLayoutPanel, so ConfigureStatisticsRow has to place each row itself. Each row is 34 px high and starts below the panel's top padding. The name label is 82 px wide at the left padding, and the value label starts after it, offset by its own margins. The value label's width comes from the panel's current Width minus the right padding and margin. It is anchored Top, Left and Right, so it keeps stretching when the panel resizes. This means the panel must already have its designed size when the helper runs, or the width comes out wrong or even negative. Tab indices go in pairs per row (row*2 and row*2+1).

Other parts of the application are being rebuilt along similar lines in the same effort. The BBS and APRS views now build their layouts once on first show and reuse them. Those changes do not affect this file. They only mean the repeater view has to fit the same host that swaps in views when the user switches.

The new tests construct RepeaterView, type into blockListTextBox, enable the repeater and feed TNC2 lines. They should confirm that the view constructs without throwing, which covers the combo and numeric ordering above. They should confirm that named controls can be found. They should check the repeat decisions: a WIDE1-1 frame is repeated once with the path rewritten to "DL1ABC-3*,WIDE2-1", the same frame a second time gives action "DUP" with no RF repeat, and a blocked callsign is dropped. The test fixture also saves and restores the repeater's cfg and log files next to the program, so runs do not disturb real settings.